Every time the scroll hint dialog is initialised, its confirm button gets another pair of press and release scale handlers. Nothing ever clears them, so they pile up over repeated calls. The button should end up with exactly one press handler and one release handler, however many times the dialog is shown.

In HintScrollView, the setup resets the scroll position to the top and calls confirmButton.RemoveAllOnClickEvents. It then adds an OnPress delegate that scales the button to 1.1 and an OnRelease delegate. Clearing the click events leaves OnPress and OnRelease untouched, so each call stacks one more scale pair on top of the last. The existing comment already says as much. The button type has RemoveAllOnPressEvents but nothing for release, so I'm adding RemoveAllOnReleaseEvents next to it, which sets OnRelease to null.

I'll call both clear methods right after the click reset, before the handlers are attached, and update the comment to match. HintSimpleView and HintConfirmView have the same accumulation, so they get the same fix. In HintConfirmView the calls go inside its null check on confirmButton. A test should call Initial repeatedly, then press and release, and check the scale returns to Vector3.one and the confirm action runs once per click.